The installer form's code for filling the client, SQL server and database drop-downs uses local names that mislead readers. The client list is held in a table named as if it were a database mirror dataset, the database list table has a meaningless name, the server-name helper stores its result in a doubled-up name, and the database lookup carries an unused list and a throwaway connection-string variable. Please tidy these locals so each name says what it holds and the dead ones go. Nothing the user sees should change: the same items, placeholders and selections.

The client drop-down is filled from one DataTable named dsDBMirror. The method gives it "ClientName" and "ClientPath" columns, fills it with either the single trial entry or the discovered zip names plus a "Select Client" placeholder, and binds it to ddlClientName. Nothing about it is a dataset or a database mirror, so the name probably came from copied code. The ds prefix suggests a DataSet, and "DBMirror" suggests a feature this form does not have. I'll rename it to dtClientName, which matches the control it feeds and the dt prefix used elsewhere, such as the dt in the server-name helper.

In the server-name method the local ServerServerName repeats a word and breaks the camelCase used for other locals. It just holds the SERVERPROPERTY('ServerName') result, or stays empty. serverName says that plainly. The query, the "SERVERNAME" column key and the empty connection string passed to GetDataTable stay as they are.

In GetAllDatabase, the List<string> str is declared and never read, so it can go. The _SPEFDatabaseConnect string is used once, to build the SqlConnection, and its name is unclear. Passing sqlBuilder.ToString() straight to the constructor reads just as well and drops a name nobody can explain. I am not touching how the builder's DataSource, UserID or Password are set. The click handler that loads databases keeps the returned table in dsA1. That name says nothing, so it becomes dtDatabase to match dtClientName.

The other choice would be to leave the names alone and add comments. The comments already there cover the placeholder-at-index-0 rule and the trial entry, and better names carry the rest without more text. A wider cleanup is possible too, such as merging the two nearly identical binding blocks or dropping the null check on a table that was just built and can never be null. But those change structure, not just names, and they belong in a separate, reviewable step. I'm keeping this to renames and removing dead locals so it is easy to check that behavior does not move.

The main risk is a missed occurrence. With C# that becomes a compile error rather than silent drift, since the old names would no longer resolve. I need to replace every use within each method: the trial branch, the zip loop and the placeholder branch for the client table, and the NewRow, InsertAt, AcceptChanges and DataSource lines for the database table. String literals must stay byte-for-byte identical, because the column names, DisplayMember and ValueMember values, "Select Client", "0" and "Select Sql DB Name" are runtime keys or visible text. These are all method locals, so other files need no changes. I should still search the project for any reflection or designer reference to these names, though that seems unlikely for locals.

A test should confirm nothing changes. In trial mode the client combo still shows one "AdvancedRx" item with value "AdvancedRxTrail" selected at index 0. Otherwise "Select Client" with value "0" still sits at index 0 ahead of the discovered clients, with "CloudBackupApp_old" still skipped. The server-name helper still returns the server's reported name, or an empty string. Choosing a server still fills the database combo with the placeholder first and then the names from GetSchema("Databases"). A plain build plus a manual run of the form is probably enough, given how narrow this is.